In combat mode, holding S to jog backward does not work properly. The player moves along its facing direction rather than away from it. The speed also comes from a value that only free locomotion updates, so it can be stale or zero. The back jog should move against the facing at the same eased speed that strafing uses.

Right now the combat branch never touches currentSpeed. Only the free locomotion branch smooths it, so inside combat it holds whatever value it had when the mode switched. That might be zero, or it might be a running speed. The S branch also translates by transform.forward * currentSpeed. The rotation logic aims the facing at +90, -90 or 0 degrees based on the sign of inputDir.x, so for plain S that means moving forward, not backward. Both of these need fixing for the back jog to make sense.

My plan is to ease currentSpeed at the top of the combat branch with SmoothDamp toward movementSpeed * inputDir.magnitude, reusing speedSmoothVelocity and speedSmoothTime. Jogs then ramp the same way strafing does, and the speed falls to zero when there is no input. I will negate the speed in the S translate so the player moves against its facing, and I will update the stale comment. The strafe code probably needs a look to confirm it really uses movementSpeed. A test should check that holding S in combat lowers position along forward over time, and that speed eases up from zero.